The weapon tests leave a few behaviours unpinned or loosely pinned. Nothing checks what happens when an air strike is dragged to the far edge of the view, where the aim should show as invalid. Releasing there should launch no planes and leave the plane button fully reloaded. The combined air-strike test waits on the aim with an unbounded loop, so a regression could hang the run. It also checks that the outside enemy is untouched only before the strike lands. The bonus test skips one hit before checking that damage is back to normal. The stage setup should simply unlock all eight towers.

The level helper takes an optional tower-unlock value that defaults to 4 and writes it to UnlockTowerID before building stage 3_0. The weapon tests want every tower button present for the row laid out along the bottom of the view, so I'll drop the parameter, always unlock 7, and update the summary to say all eight towers. Any caller that passes an argument probably needs to stop doing so. That still needs a quick search.

In the bomb and air-strike placement test, there is no case for a refused placement. After the bomb lands and Money reads 950, I'll drag the plane button to a point at x 630 on the right edge. While dragging, the active AimAirIco should be red. On release, aimAttackPlanes should hold no active children, and the plane button's reloadImage fill should still be 1. That proves the refused drop did not start a cooldown. The existing valid drop that follows then shows the button still works.

In the test where rockets and the air strike overlap, the loop waits on airAim.gameObject.activeSelf with no frame limit. If the aim never deactivated, the test would spin forever rather than fail. I'll cap it at 150 frames and assert afterwards that the aim really went inactive. That turns a hang into a clear failure. The check that the outside enemy still has full hp currently runs right after the rockets, before the strike resolves. I'll move it to the end so it also covers the aim's own strike, which lands on the frame its timer ends. I'll add a comment noting that the planes' bombs land first and the aim's strike comes after. The per-frame snapshot of the underPlanes hp then still isolates the final strike's damage of 40 times 1.3 times 2 over 1000.

In the bonus reload test, once reloadImage is back to 1 after five seconds, an extra NextHit(tank) call discards a hit before comparing with the normal damage. That hides a bug where the first hit after the bonus still carries the boost. I'll remove the discarded call so the very first hit must match normal.